Several view models edit YAML files on the device with the same boilerplate: parse the text, set each dotted path, serialize it back. The sensor setup, camera settings and presets code all repeat this. It should be one shared helper so the edits stay consistent and read as compactly as the key=value edits already do.

Today the sensor apply command in SetupTabViewModel passes EditTextAsync a multi-line lambda. It builds a YamlConfig from the text, calls Set for "isp.sensorConfig" with the remote path, and returns ToString(). CameraSettingsTabViewModel does the same in a loop over Fields. PresetsTabViewModel does it inline for .yaml files, while other files already go through KeyValueConfig.Set(text, tuples). I want YamlConfig to offer the same shape: a static Set that takes the text and params tuples of path and nullable value and returns the new text. Each caller then becomes a one-liner, and presets can build one changes array and pick either config type with a ternary.

This is meant as a pure refactor. The static helper only wraps the existing instance Set, so whatever that method does with a null value, including skipping it, stays the same as before. The params form lets the sensor case pass a single tuple. A test should check that the static Set gives the same output as the manual parse, set and serialize sequence, for both one path and several paths.